The key type used for file entries in the symbol cache turns a key back into a document path through a method called `mkd`, which tells readers nothing. The conversion should have a self-describing name so that the cache code reads plainly and call sites are easy to search.

In `SymbolCache`, there are two places where a file-table key becomes a document path by calling `key.mkd()`. One is the validity check: when the key's indexable name (with `AccessFlags.None`) is missing from `fileIndex`, that path goes to `timestamps.GetModified`. The other is the loop that reads keys back out of `fileTable` in `Direction.Backward` and adds their paths to `paths`. The name `mkd` is unclear at both spots, even though it is the step that turns a stored key into something the timestamp provider and the path list can use.

My plan is a pure rename to `ToDocumentPath`, keeping the behaviour the same. That means renaming the method where the key type is defined and updating every caller, including ones in other files, which I still have to track down with a project-wide search. There is no logic change, so no new test is needed. The existing cache-invalidation and path-listing tests should pass unchanged, and a clean build is the main check that no call to `mkd` remains.